The matchmaking search screen needs two values, the total player count and the matchmaking time. It should take them from the shared Settings object in Client.MonoBehaviours, which now holds them next to the item and character settings. Today the screen names plain "Settings", which, seen from the main menu UI namespace, probably does not point at that object. The screen should build again, and the countdown, the "players found" counter and the slider should all follow the values set on that one settings asset.

The matchmaking screen reads Settings.Instance in five places. SetSuccessState shows totalPlayerCount twice in the "matchmakingPlayersCounter" text. The countdown label is matchMakingTime minus searchTime. The fake progress step turns searchTime / matchMakingTime into an eased fraction of totalPlayerCount. The init code sets playersFoundSlider.maxValue to totalPlayerCount. The Settings class in Client.MonoBehaviours now carries matchMakingTime and totalPlayerCount, but a bare "Settings" inside Client.MainMenu.UI probably binds to another type or becomes ambiguous. I still need to check exactly which other Settings is in scope.

I could add a using alias at the top of the file. The skills-window code is being changed to spell out Client.MonoBehaviours.Settings in full, though, and an alias might collide with the other Settings if this file uses it anywhere. So I'll write the full name at each of the five uses. It's a bit longer, but there's no doubt which type is meant.

The behaviour should stay as it is, but the values now come from the inspector. That means the settings asset has to have matchMakingTime and totalPlayerCount filled in. If matchMakingTime is 0, the Clamp01 division goes bad: at searchTime 0 it is 0/0, which is NaN. The label would also start at zero and go negative. This change doesn't guard against that, so the asset values matter. A check should confirm four things: the slider's max equals totalPlayerCount after init, the label starts at matchMakingTime and counts down, the fake count reaches totalPlayerCount as the search time approaches matchMakingTime, and the success state shows N of N.